The floor-click movement test pins down more than it should. Besides checking that a click does not walk while an inventory item is dragged, it asserts exact walk and trot results for clicks spaced relative to dclic_sensitivity. The test should guarantee only the dragged-item case.

Right now the test builds a world, camera and player, then sets InvScript.intance.dragedIcon. It checks that click(20) returns 0 and that the player stays at (0, 0, 20). After clearing the flag it goes further. It expects 1 from a far click, then 2.5 from a click at 5 right after one at 1, then 1 again from a click at 20 after one at 14. Those numbers encode the double-click timing and speed rules of Player_Movement. That is incidental behaviour the suite should not freeze. Several other test files are being trimmed of similar detail-level assertions in the same spirit.

I could loosen those assertions, but no loosened form says anything useful. So I drop them and keep the dragged-item check whole. The test still resets dragedIcon to false, so shared state is left clean, and it still destroys the world. The name and summary change to match what is checked: a floor click does nothing while an item is dragged.